The order-related enums now use one consistent set of English member names, but the open-account service still refers to the old ones: a bar service mode, a dining-table service mode, an amount discount type and a merged order status. These references no longer match the enums, so the service probably will not build. The service should use the current names. Creating bar accounts, moving or joining them onto tables, merging with discounts, the open-account guards and the display label should all keep behaving as they do today.

Today OpenAccountService creates a table-less order with ServiceMode set to OrderServiceMode.Bar and a normalized AccountLabel. When an account is moved to a table, split off onto a table, or joined across linked tables, it sets ServiceMode to OrderServiceMode.DiningTable. A merge into a target that already carries a DiscountAmount turns that amount into an explicit discount with OrderDiscountType.Amount. The guard that loads an order refuses it when MergedIntoOrderId is set or its status is Cancelled, Paid or Merged. The two lookups that find an open order for a table filter on the same statuses. The display label checks for OrderServiceMode.Bar to build "Cuenta de bar #id".

The enums have been settled on a single vocabulary. Elsewhere, Spanish members such as Disponible, Cerrado and Cancelado become Free, Paid and Cancelled. The ticket renderer now compares against OrderServiceMode.BarAccount, and it uses OrderDiscountType.Percent and FixedAmount. This file is still on the old names, so I map each one to its current equivalent: Bar becomes BarAccount, DiningTable becomes Table, and Amount becomes FixedAmount. I rename the references rather than adding aliases to the enums. Aliases would keep two spellings alive, and the whole point of this work is to have one.

OrderStatus.Merged is the awkward one. The status set in use no longer offers it, and the only replacement I can reach for inside these guards is Cancelled. That leaves the condition reading Cancelled or Paid or Cancelled. The duplicate is harmless to evaluate, but it is clearly redundant. It also means a merged order is now recognised only through MergedIntoOrderId being non-null. I need to confirm that every merge path sets MergedIntoOrderId. If one does not, a merged source could slip past the guard and the table lookups. The duplicate term should be cleaned up or replaced properly once the status model for merges is clear, rather than treated as settled.

The discount conversion keeps its shape: a positive DiscountAmount gives FixedAmount with DiscountValue equal to that amount. The renderer's switch already formats FixedAmount with a currency suffix, so merged tickets should keep printing the same way. BarAccount must match what the renderer and OrderLocationDisplay expect. Otherwise a bar account would be labelled "Mesa" on tickets, or lose its "Cuenta de bar" label.

Beyond this file, every other use of the old member names needs the same treatment. The checkout, refund and renderer code is already moving. I should search the rest of the project for Bar, DiningTable, OrderDiscountType.Amount and OrderStatus.Merged. If the enums are stored as integers, I also need to check whether existing rows would now map to different meanings, because a renamed member does not guarantee the same underlying value.

Tests should pin down several things. A new bar account has ServiceMode BarAccount and a null TableId. Moving, splitting or joining onto a table yields ServiceMode Table and clears AccountLabel on a move. Merging into a target with DiscountAmount 15 gives FixedAmount with DiscountValue 15. The guard throws "La cuenta ya no está abierta." for Paid, for Cancelled, and for an order with MergedIntoOrderId set. The open-order lookup ignores such orders. The display label for a bar account without a label reads "Cuenta de bar #" followed by the id.